The FC7A window's list of required dialogs still names dialog kinds such as FC7ADialog_NetworkSettingsDialog and FC7ADialog_FirewallDialog that the shared dialog enum does not define. The window therefore cannot build. It should list the network, firewall, clock, user account and password dialogs under the names the enum defines.

Today requiredDialogs builds a new list on every read. The list holds FC7ADialog_CommunicationSettingsDialog plus five FC7ADialog_-prefixed entries. The shared DialogEnums in Common now defines only two prefixed members, FC7ADialog_CommunicationSettingsDialog and FC7ADialog_HmiSettingsDialog, so the other five references no longer resolve. The matching kinds exist under plain names: NetworkSettingsDialog, FireWallDialog, InternalClockDialog, UserAccountManagerDialog and PasswordSettingsDialog.

I point each entry at those names rather than adding prefixed aliases to the enum. Aliases would duplicate the kinds DialogManager and SharedHelpManager key on. The spelling needs care: it is FireWallDialog here, even though MessageWebviewEnums uses FirewallDialog, and it is PasswordSettingsDialog, not PasswordSetting. The communication settings entry keeps its prefixed name. The enum's comment lumps that member into the range with no dialog in this tool, so whether it belongs in the list still needs a look. Other code that uses the old prefixed names probably needs the same rename.

A test should pin down that RequiredDialogs returns these six values in this order. It should also check that changing one returned list leaves the next read unaffected.